Readability cleanup in this fragment. The profile picture is copied into a throwaway local just to be passed on. The two click handlers that swap fragments into content_frame both name their fragment variable "cm", which says nothing about what it holds. The goal is clearer names and less noise for whoever maintains this screen next, with no change in behaviour.

When CommonVariables.ProfilePic is non-null, the fragment assigns it to a local Bitmap and then immediately hands that local to image.SetImageBitmap. The local adds nothing, so I'll pass CommonVariables.ProfilePic straight in. The null check around it stays, so the null case behaves exactly as before.

image_Click creates an ImageCameraPreview, and the disagree handler creates a TM_DisagreeScr. Both then call ft.Replace on Resource.Id.content_frame and commit. Each holds its fragment in a variable named "cm", which reads like a leftover from copy-paste. I'll rename them imageCameraPreview and fragmentDisagree so the transaction code states what it is swapping in. I'm keeping the names local rather than extracting a shared helper for the replace-and-commit pattern, because the goal is readability, not restructuring.

The disagree handler's other logic stays untouched: disabling btndisagree and the UploadUsageLog call with CLICK_DISAGRREE_BUTTON. No other file depends on these local names, so nothing else needs to change. There is nothing new for a test to pin down. Tapping the image should still open the camera preview, and tapping disagree should still open the disagree screen.